In the edit form, two things misbehave. When we walk backward through box slots looking for a valid tree id, slots with an id of zero are treated as valid, so the loop stops on them instead of skipping to a real entry. And in "add" mode, existing attribute values are never found, because the lookup builds the name differently from how names are written. Both should pick up the proper existing data.

The backward walk calls GetBoxTreeID(i) and keeps decrementing i only while the id is below zero, so a slot returning zero ends the inner loop as if it held a real tree id. Zero is probably the "no tree" marker, so it should be skipped like negatives. I'll change the test to "<= 0". The fall-through stays the same: if no remaining slot is positive, i ends at -1 and id holds the value from that last probe. The condition probes GetBoxTreeID before checking i >= 0, so the call with -1 happens as before. I'll update the comment to match.

In the rbAdd branch, NODE_AttribGet is queried with category + "/" + name, but names are written as "category / name" with spaces. So attVal probably comes back null for both valueList[1] and valueList[0], and the existing value is never used. I'm changing the lookup to match the written form rather than changing the writer, since stored data already uses the spaced form. A test should cover a slot whose id is 0 being skipped, and an add where the existing "category / name" attribute is found through either list entry.